The test helpers that read the guide girl's on-screen line are duplicated. One test file has a private helper that returns the text under "GuiderPanel(Clone)/StoryDialog(Clone)/dialogBg/text", or an empty string when nothing shows. LevelTests has an identical private one. The two copies can drift apart if that path changes. I want a single shared way to read the guide's line, so that every test looks at the dialog through the same path and the same empty-when-hidden rule.

Today this file keeps its own static GuideText(GameSession). It checks s.Shows on the StoryDialog text path and returns s.Text, or "" when the dialog is hidden. The first-city wait, the GuideLine helper's wait and the final assertion that the guide is not queued again all go through it. LevelTests has a Dialog(GameSession) with the same body, but it is private, so it is not reachable from here. I'll make Dialog in LevelTests internal and give it a doc comment. I keep it in LevelTests and do not move it to a new shared helper class, because that is the smallest step that leaves one definition.

Here I drop GuideText and call LevelTests.Dialog(s) in the three places that used it. The behaviour must stay exactly the same. The empty-string case matters most, because Assert.Equal("", …) after Scene.RunFor(2f) depends on a hidden dialog reading as "" and not failing on a missing node. The StartsWith checks with the "征战天下" and GuideLine prefixes also depend on that. No new test is needed. The existing guide test still passing, including its final empty-dialog assertion, is the check that the shared helper behaves like the removed one.